Several page button handlers set a local success flag, such as localValidationResult in the Button3 and Button4 handlers, but nothing ever reads it. The compiler warns about these assigned-but-unused variables, which clutters the build output and hides real warnings. The handlers should compile cleanly while still navigating the same way and reporting errors the same way.

In ___Button3_OnClick and ___Button4_OnClick, localValidationResult starts as true and is set to false in the outer catch. Nothing reads it afterwards. The handler's real work is building the TB_ELOGIOS.aspx URL with Param_ID_ELOGIO taken from the repeater's current item and navigating to it. On an exception it adds the message to PageErrors and calls ShowErrors. The flag looks like leftover scaffolding for a validation step that never came. Wiring it into some check would invent behaviour, so the simpler fix is to delete the declaration and the assignment. The try/catch structure, the inner rethrow and the error reporting stay as they are.

Other pages probably have the same pattern under other names, such as ActionOk, success, canExecute or ok. Some also keep an exception variable that is only assigned. Where that variable only carries ex through to ex.Message, I can use the caught ex directly. Catches that just rethrow can drop the variable name. I still need to check any remaining handlers for this shape. A test should confirm that clicking each button still navigates to the same URL, and that a failure, such as a missing ID_ELOGIO value, still shows the error message.